The student import code calls the ZenvaFen gender helper through extension-method syntax, and that dependency makes the code fragile. The call should resolve explicitly and produce the same result. The misindented alias usings inside the namespace should also be tidied.

When a student record is built, `Gender` is set with `item.Gender.GenderToShort()`. That call only binds if the extension method on the ZenvaFen helper class is in scope and resolves unambiguously. A sibling file has the same kind of reliance on an extension helper, `ccode.In(...)`, and gets the same treatment there with a plain array `Contains`. So I want to stop depending on extension resolution for these helpers.

For gender, I call `ZenvaFen.UtilityMethods.GenderToShort(item.Gender)` directly with a fully qualified name. That should give the same result as the extension call, assuming the static method is the one the extension syntax reached; I still need to check that. Fully qualifying the call also keeps it independent of the `using ZenvaFen;` directive. I'm not rewriting the conversion inline, because the mapping rules belong in one place. While I'm in the file, I'll indent the `EmailAddress` and `WP_Student` alias usings so they match the others inside the namespace. A test should confirm that each gender value still maps to the same short code, including unknown or empty input.